The static fields on CustomLinks that carry a newly added custom link's name and URL to other screens use a "b" prefix. Elsewhere that prefix marks booleans, but these fields are strings. That misleads anyone reading the code. The naming should match the types, and every screen should still pass along the link the same way.

In this screen, after validation, I set CustomLinks.bCLAdded to true and copy NameEditText.Text and URLEditText.Text into CustomLinks.bCLName and bCLURL. Then I call cl.AddCustomItem and track a CustomSet event with the name before calling Finish. The "b" prefix on the two string statics contradicts the convention that bCLAdded, a real bool, follows. I am renaming them to sCLName and sCLURL. A rename is the smallest fix. Changing how the data flows would add risk to a change that is only about naming.

The flag bCLAdded keeps its name. The analytics call and AddCustomItem still receive the same values. Other places need the same rename: the CustomLinks declarations, the other add screen that reads these statics back into AddCustomItem, and probably any reader of them that still needs a look. If one reference is missed, the build fails, which is the real check here. A manual test should confirm that a newly added custom link still shows immediately with its name and URL.